In the guild upgrade panel, the list of next-level stats sits off to the right of its frame, not aligned like the current-level stats list. It should line up inside its frame the same way the left list does, so the two columns read consistently.

Right now list_guildUpgradedStats is placed at X = 143, and a comment says the right frame sits at a different offset inside its sprite, so it needs a different X than the left list's 47. Given the misalignment, that assumption is probably wrong. The right frame likely sits at the origin of its sprite, just as the left one does, so the extra offset pushes the list sideways. The list already uses the same ScrollableListBase settings and rectangle as the current-level list, and its Y of 271 looks correct, so only X needs to change.

I'll set X to 47 to match the left list and rewrite the comment so it no longer states the wrong offset. I'd rather not adjust the frame or the parent sprite, because then the shared settings would stop matching. It is still worth checking how mc_guildUpgradeStats is positioned relative to the left container, because the lists only line up if both parents are placed correctly. A visual check should confirm that both lists sit at the same inset within their frames.